The Update method in BattleEventManager is hard to read and maintain. A stray boolean local set to true is compared against GetIsFriend(), gui.IsOnHorse() and RetreatTry, which hides what each condition means. The soldier loop uses an awkward index name and an indirect helper to get the array length. The distance variable is called x. Please make this method read like plain C# without changing behaviour, so the tutorial battle event triggers can be followed and changed safely.

Update starts by declaring a local bool named i that is always true. It then uses it in comparisons like GetIsFriend()==i, gui.IsOnHorse()==i and RetreatTry==i. Because i never changes, each of these is just the boolean itself. The indirection makes the reader chase a variable to learn that. It also takes the name i, so the soldier loop counter is pushed to ii. That loop bounds itself with UnityScript.Lang.Extensions.get_length on PlayerBattleManager.soldier, which is an unclear way to read a C# array length. The Vector3.Distance result is stored in x, which says nothing.

I'll drop the constant local and use the booleans directly. That frees i for the loop counter. The bound becomes soldier.Length, which should give the same count as get_length if that helper only returns the array length, and I should confirm that. The distance variable gets a name that says what it is. The loop still starts at index 1, skipping soldier[0], who is the player. Null entries are still skipped, and the check is still strictly less than 1. The early return after each of the StartEvent calls for events 2, 3, 5 and 9 stays in place, so at most one of those events fires per frame. The ordering of event checks 2, 3, 5 and 9 and the RetreatTry reset are not touched.

Nothing outside this method references the removed local. If the helper turns out to be the file's only use of the UnityScript namespace, that import can go too. This is a pure refactor. The thing worth checking is that, with the same flags, HP, horse state and positions, the same event fires as before.